Word is started through a hard-coded class ID lookup instead of the Word interop type. That ties the code to raw COM activation and keeps the document conversion paths from running under the test setup. Word should be created through the interop type, with unchanged behaviour for real users.

Right now this code creates Word in two places by calling Activator.CreateInstance on Marshal.GetTypeFromCLSID with the Word CLSID. The first is the fallback when no running instance is found. The second makes the hidden instance stored in _word, with Visible off and alerts set to wdAlertsNone. Going through the CLSID skips the interop type except for the cast of the result. On Windows with Word installed, new Microsoft.Office.Interop.Word.Application() activates the same coclass, so normal runs should not change. The difference is that creation now goes through the type the rest of the code already uses, which is probably what lets tests supply a different implementation.

If the object can be something other than a real COM object, the cleanup paths need care. Marshal.FinalReleaseComObject throws on a non-COM object. So the Excel release now checks Marshal.IsComObject first, and the Word release paths still need a look for the same guard. Tests run in a temporary app-data folder and mail store, never the real ones. They should pin that conversion and cleanup complete without throwing.